Three faults in the motion pattern editor and transfer need regression tests. When an axis's last command is excluded (ignore), no command sent for that axis carries the end-of-axis flag. A pattern too large for the send buffer is not cleanly refused. The notify checks also fail: repeated notify numbers go unflagged, and a "waits on its own axis" error can be marked on the wrong wait. Each case should report the right result so users can trust what reaches the device and what the editor flags.

Today the end test in data collection sets 0x8000 in comm_st only when num + 1 equals Par_Count for the axis. If the trailing commands are marked ignore, the last command that actually runs never meets that test, so the axis gets no end marker. The fix skips trailing ignored entries through Order before comparing. For the test I take axis 0 with one normal command and one ignored command, plus a command on axis 1. I expect CollectData to return 0, COMMrCnts[0] to be 1, and the single record at ExeAxisPoint[0] to have 0x8000 set.

The capacity guard checks only regcnt < REG_SIZE before writing. One more command can then write past the end, because a command can need up to 12 registers (10 plus a jump and a start condition). The guard should require room for a full command. Once errorlockCnt reaches 98, the outer loop over ExeAxisCnt should also stop rather than go on writing other axes. To pin this down, the test builds a three-axis pattern of 1901 commands, at 9 registers each. The code comment puts that total over 16384. The test asserts CollectData returns 99. I would rather not test the exact boundary, because the per-command register count depends on the command's options.

The notify duplicate check has three faults. It keeps only 4 slots, and it never increments NotifyCnt, so the search never finds an earlier number. It also reads the number from bits 16 to 23 of stim_sub2 instead of notifyNum. In the reverse-notify check, d is set to mask3 for every qualifying stim 2 wait whose mask includes its own axis, and it is never cleared. A wait that is not chosen can therefore leave 0x80000 on the result for another command. Moving the check inside the wt_ntwn > wt_time branch and resetting d to 0 first ties the error to the wait actually picked. Making the arrays 256 entries covers every byte value of notifyNum.

The third test opens the editor without connecting. Axis 0 waits on axis 1's notify 5 and then notifies 3, 3 and 4. Axis 1 notifies 5 and then waits with a mask that includes its own bit. The test expects these results: the axis 0 wait is clean, [1,1] carries 0x80000, and [0,1] is exactly 0x40000. It also expects [0,2] to be nonzero, and [0,3] and [1,0] to be zero. I still need to confirm which condition 0x40000 stands for before relying on that exact value. In the same work, the other fixes (the KeyCancel reset and the guards for clicks on an axis with no commands) get their own tests elsewhere.